In SQL Server mode, saving a configuration value does not behave like reading it. WriteConfig checks for, inserts and updates the entry in an unqualified CONFIG table, so the statements resolve against whatever default schema the connection uses. GetAllConfig reads CONFIG from the user's own schema. As a result, values written through WriteConfig may not show up when config is read back, or they may land in the wrong table. Writes must target the same table that reads use.

WriteConfig runs three statements, all without a schema qualifier. It first runs a SELECT on CONFIG filtered by ConfigEntry and counts the rows. If there are none it inserts into Config. If there is exactly one it updates Config. If there is more than one it jumps to ErrorLabel. Under SQL Server an unqualified name resolves through the login's default schema, which is probably dbo or something else. GetAllConfig reads from the user's schema, so the two can point at different tables. The existence check can then miss an entry the user already has, and the insert can create duplicates somewhere else. Access and other non-SQL backends have no schemas, so they must keep the plain name.

I'll build the table name once at the top of WriteConfig. When GBasisData is a Daten.SQL, it becomes "[" & lSchema & "].CONFIG". Otherwise it stays "CONFIG". All three statements then use that name. Building it in one place keeps the SELECT, INSERT and UPDATE from drifting apart again. I'm not touching the existing quote escaping or the count logic. I still need to check how GetAllConfig builds its name, so that the bracket form matches. A test in SQL mode with a non-dbo user schema should write a new entry, read it back through GetAllConfig, overwrite it, and confirm that exactly one row exists in the user's schema. A second test should confirm that the non-SQL path still uses plain CONFIG.